The in-game GUI script works, but it is harder to read and maintain than it should be. Boolean checks are written in a roundabout way. An integer cast does nothing. Locals and parameters have vague names like `num` and `proc`, so it is unclear what the health and nitro bar math, the slide and flash animations, and the bubble fade actually measure. The matching receiving methods on the player side use similar names. I want this code to read clearly, with names that say what each value is. In-game behaviour, timings and pixel layout must not change at all.

The class has working logic with awkward phrasing. `SetPause` and `SetAd` each declare a local `bool flag = true` and then test `pause == flag` or `condition == flag`. That is the same as testing the bool directly, and the extra local makes a reader wonder whether `flag` can ever be anything else. In the layout code, `horizontalOffset` is computed as `(int)(Screen.width / 9)`. `Screen.width` is an int, so that is already integer division and the cast is noise. Nearby code already relies on integer division on purpose, such as the pause button, so the cast makes this line look different from its neighbours for no reason.

The bigger problem is naming. `DrawHealthGUI` and `DrawNitroGUI` take a parameter called `proc`, which suggests a percentage. But the code computes the bar height as `healthMaxHeight / maximumHealth * proc`, and the existing comment works it through with 50 against a maximum of 100. So the value is the current health or nitro amount, not a fraction, and I'll call it `current`. The local `num` in those methods is the bar's pixel height, so `barHeight` fits. In the gameplay-bar slide-back, `num` is seconds since `lastShowGUITime`, which is `elapsed`. In the flash, it is `(Time.time - lastFlashTime) * 2`, a normalised 0-to-1 value over half a second, so `progress` is the honest name. In the bubble code it is again raw seconds since `lastBubbleTime`, so `elapsed`. Each of these is used only inside its own block, so the renames stay local.

I'm choosing plain renames and simplifications over restructuring. The `!(x >= 1)` guards could be inverted, and the Lerp blocks could be pulled into helpers. But the comments describe the current control flow precisely, including the note that Lerp clamps so the bubble alpha stays at 0. Reshaping the branches would risk small behaviour changes around the 0.5 s, 1 s and `timeToShowBubble` thresholds. I keep every comparison and every Lerp argument exactly as it is and change only the identifiers.

The player script sends `DrawHealthGUI` and `DrawNitroGUI` by string through `SendMessage`, passing `health` and `nitro`. Those method names must stay the same. Parameter names don't matter to `SendMessage`, so renaming `proc` is safe. For consistency, the player-side `GetDamage(damg)`, `Heal(procent)` and `AddNitro(nprocent)` get the same treatment as `damage` and `amount`, since those values are also absolute amounts that get clamped against `maximumHealth` and `maximumNitro`. The same goes for the local there named `gameObject`, which shadows the component property; it becomes `physicsPrefab`. The repeated `GetComponent(typeof(Rigidbody))` casts in the freeze loop become the `rigidbody` shortcut, keeping the "only children with a Rigidbody" skip. Anything else that calls these methods by string would still work. It is probably worth a quick search to confirm nothing reflects on parameter names, though.

Edge cases are mostly about not drifting. `SetPause(true)` must still show `pauseScreen` and set `Time.timeScale` to 0, and `SetAd(true)` must still send "Show" to `adMob` after storing `showAd`. The bar insets must give the same `Rect` for the same inputs, including a zero amount (a zero-height bar at `Screen.height`) and a full amount. Integer division for the offset must still truncate. At a width of 720 that gives 80.

A test should pin these behaviours. Pausing sets timeScale to 0, and the ad path fires only when the condition is true. For a fixed screen size, the health and nitro insets match the values from before for several amounts. The flash alpha and the GUI y position follow the same curve at chosen times, for example halfway through. The bubble alpha and `showText` change state at 0.5 s and at `timeToShowBubble`, as they do now.